When the example module is given a --text value that contains braces, such as "door {0} opened", the text is treated as a format string when it is logged instead of being written as given. User-supplied text should reach the central unit's console and its log file exactly as typed. A module should not break or garble its log line because the message happens to look like a format placeholder.

Right now the example module logs by calling module.Text.Log(), which makes the user's text the format string of the log call. If Log formats its receiver against its arguments, which is probably the case, a literal "{0}" with no arguments either throws or comes out mangled. The existing test only sends "hello", so nothing catches it. The fix is to keep the user text out of the format position: log with a fixed "{0}" format and pass module.Text as the argument. I prefer that to escaping braces in the input, because escaping would have to be repeated at every call site that logs outside text.

The end-to-end test should pin this down by sending "door {0} opened" as the --text value, quoted so it stays one argument. It should then require the exact string at three points: "log: door {0} opened" in the central unit's output, "CentralUnit.exe.ExampleModule.Main: door {0} opened" in CentralUnit.log, and the module's exit code still 0. The run counter check, runs = 1, stays as it is.